Loading the live payload for a sport ignores the requested championship: every live event for the sport comes back regardless of the champId passed in. Failed or error responses also go straight to parsing without the usual handling. Results should be filtered by championship, and API errors should be surfaced properly.

GetLivePayloadBySport takes a champId, but it calls GetLiveEventsBySportTask with null in that slot. The championship filter is therefore dropped, and callers asking for one championship get the whole sport. Then ParsePayloadLiveEventsDetailed receives the raw ApiCallCompletedEventArgs. Unlike the usual pattern, the response is never run through BetsManager.HandleResponse first, so error or session-related responses are probably never reported or acted on for this client.

The fix is to pass champId through and to await BetsManager.HandleResponse(client, offlineEventsTask) before parsing. I need to check how the source treats champId, since the parameter here is a long and not nullable. If some caller means "all championships", it would probably pass a sentinel such as 0, and the source must read that correctly. I also want to confirm that HandleResponse does not throw in a way that changes what callers expect. A test should pin down that the champId reaches the source call and that a failed response goes through HandleResponse before it is parsed.